The auto-fill button on the hero practice screen picks heroes who currently stand in the formation as upgrade material, so one tap plus confirm can consume a front-line hero like Zhang Fei. Auto-fill should only offer heroes who are not in the formation.

When I open Zhuge Liang (1004) from the hero list, go to upgrade and press btn_auto, the candidate list seems to be filtered only against the target hero itself. Nothing checks whether a candidate occupies a formation slot. So Zhang Fei (1003), who is positioned, ends up among the materials next to Liao Hua (2012). The cause is probably just a missing filter in the auto-fill selection. I'd rather exclude formation heroes where auto-fill builds its list than reject them when the practice request is sent. Auto-fill is meant to be a no-thought shortcut, so it should never pick something the player would regret losing. Manual picking I'll leave as it is for now.

For edge cases, the target must still be excluded. If every remaining hero is in the formation, auto-fill should select nothing rather than fall back to formation heroes. I need to check where the client keeps formation membership, probably the same data the buzhen screen uses, so I read it from there instead of duplicating it. The test goes through the real UI flow and pins the exact server message CPractice {targetHeroId=1004, materialsHeroIds=[2012]}. That proves 1003 is left out and that Liao Hua is still fed.